In the Create Ring Set window, choosing a drill rig, stope outline, reference line, target line or offset line does not reliably reach the rest of the form. The layout parameters, the preview and the enabled state of OK can each work from a different copy of the choice. As a result, the preview and the values OK saves as project defaults can disagree with what the user picked. Every part of the window should see the same current rig, outline and lines. Drill direction angles, panels and ring-set saving should follow those choices consistently.

The window's partial class is spread over several files, and each file declares its own copies of the same state. The OK handler and the combobox handlers here use `_selectedDrillRig`, `_stopeLayoutOutline`, `_currentReferenceLine`, `_currentTargetLine` and `_currentOffsetLine`. `updateSectionParameters` reads `_referencePath` and `_globalDrill`, and yet another file keeps `activeDrill`, `activeMesh` and `active*Line`. When the user picks a reference line or a rig, only this file's copy changes. `updateSectionParameters` then sees Nothing, so `StopeLayoutParameters.ReferenceLine` and `DrillRig` are never assigned. OK, which it probably enables from that same check, stays off. This split state is the cause. The fix is to keep one set of fields and not add more syncing.

I am settling on `_Drill`, `_stopeOutline`, `_referenceLine`, `_targetLine` and `_offsetLine`, and dropping the per-file duplicates everywhere, including `_thread` and the `drillingPlanes` list, whose loop should read `_rings`. Copying values across the duplicates on each change would also work, but every new handler would have to remember it. A single field cannot drift. The same reasoning covers the drill-direction angles. OK currently calls `DrillDirectionStartAngle()` and `DrillDirectionEndAngle()`. I want the `_DrillDirection_StartAngle` and `_DrillDirection_EndAngle` fields to be the one place the text boxes are written from and OK reads from. The property-changed handler on the ring set is referred to as `_ringSet_PropertyChanged`, so the detach calls and the comment before the rename need to use that name.

With shared state in place, the reference-line and rig selection handlers should call `updateSectionParameters` before `regenerateRingSet`. That way the layout parameters receive the line and rig before the preview is rebuilt. Several helpers these handlers already call belong beside them, reading the shared fields. `WriteDrillDirectionAngleValues` fills the three angle boxes, with the single-angle box using the start angle. `UpdateDrillDirectionParameters` sets π for DownHoles and 0 for UpHoles, and leaves typed angles alone for the custom directions and for TargetLine. `EnableDrillDirectionText` enables the angle boxes only when both a rig and a reference line are chosen, since the boxes use the rig's rotation convention. `UpdateGroupBoxes` shows only the panel that the chosen direction needs. `OpenAngleConventionOptions` shows a clone of the rig's convention in a dialog.

I also want `ApplyRingSetChanges` and `UpdateFromScenarioCombobox`. The first does nothing when there is no generated set or no selected scenario. It detaches the handler first so renaming doesn't re-trigger generation. It renames the set, and a brand-new scenario, only when not appending to an existing set (`_SaveToRingSet` is Nothing). A scenario is treated as new only when the selected item has no Tag and carries the "New scenario" text. The ring set is added under the global lock only if it is missing, and it becomes active. After that the window releases `_ringSet` and `genRings`, so closing doesn't undo the work. The second helper records `_ringSet` as the set being moved. The first time, it remembers the scenario that was active when the list was filled.

Existing behaviour must stay intact. OK still writes a line only when `TypeOf ... Is AegisPath`, so a cleared line never overwrites the project's line. Picking the target line as the reference still clears the target. The holes control still receives the rig even when it is Nothing, while the conventions and the database button update only for a real rig. The other files change alongside this one. `resetScenarioComboBox` detaches the scenario handler while it refills and reattaches it only when not appending. The streaming loop compares against the previewed set, because DoEvents can swap it out.

Tests should pin several things down. Selecting a rig and then a reference line must set `StopeLayoutParameters.ReferenceLine` and `DrillRig` and enable OK. OK must save a clone of the chosen rig and the chosen outline. Switching between DownHoles and UpHoles must give π and 0. The angle boxes must stay disabled until both a rig and a reference line are present. Appending to an existing set must never rename it.